Calling GetUserID() with no argument does not find the signed-in voter from the CALLALIN_Voter cookie. It returns a wrong result, and it fails outright when no such cookie is present. It should return the voter's ID from the cookie, or -1 when there is none.

Right now the parameterless GetUserID() calls ToString() on the HttpCookie it gets from Request.Cookies["CALLALIN_Voter"]. That does not give the stored user name, so the lookup in GetUserID(string) gets a useless string. When the cookie is missing, the indexer returns null and the ToString() call throws. My fix reads the named sub-value through Values["CALLALIN_Voter"] and guards the cookie with a null-conditional. A missing cookie then passes null down to GetUserID(string). I expect that to yield -1, the same result as an unknown name, but that path needs a check. I prefer this to the raw Value, because the cookie is written in "CALLALIN_Voter=jdoe" key=value form.

The existing test already covers the string overload with "admin" and "nobody". I extend it to drive the parameterless overload through a fake request. The test helper is probably Request, called with an empty URL, and it needs the System.Web import. With a cookie for jdoe, the test should get 3, which depends on the test data. With no cookie, it should get -1 and not an exception.